In the login handler, the value returned by CheckLogin sits in a variable called `num`. Nothing in that name says it is the user's ID, so a reader has to infer it from the checks that follow. The local should have a name that says what it holds. Login behaviour must not change.

Right now the click handler sets lblError to a "checking user" message, then calls CheckLogin on a new Service1 with the user and password boxes. If the call throws, the exception is caught and logged, the text boxes are enabled again, and the method returns. Otherwise the result goes into `num`. A positive value becomes User.UserID and the form closes, and zero re-enables the text boxes. The comment already describes a positive result as the user's ID, but the variable name does not. I rename it to `userID` so the name matches what the comment and User.UserID already say it holds.

It is a rename inside one method, so there are no new edge cases. The declaration outside the try still has to stay where it is, because the branches after the try-catch use it. The related renames elsewhere (`position`, `nextSend`, `ex`) are separate local cleanups. A test should confirm that positive, zero and thrown results behave as before.